Numeric variable values such as "2.5" or "3" are read differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, loading float variables, defaults, CSV key/value lists or underscore-style values like "2_5" can fail or give the wrong number. Parsing should be consistent everywhere. Also, a definition without attributes should end up with no attributes, not one empty slot.

Every float conversion in this class goes through plain float.Parse, which uses the current thread culture. That covers the Float initial value from def.valueString, the default in the GetFloat string wrapper, SetStringAsFloat (which swaps underscores for a period first), and the CSV loader that sets floatValue per key. Under a comma-decimal culture, "2.5" can throw or be misread, so the same data behaves differently per player. The project already has ScriptUtils.float_Parse, so I'll route all four call sites through it rather than passing a culture argument at each site. It probably parses culture-invariantly, but I should check its behaviour on bad input, since callers currently rely on float.Parse throwing.

Separately, when def.attributeArray is null it is replaced with new VariableDef[1], an array holding one null element. Anything iterating the attributes probably meets that null, so an empty array is the correct default. Tests should set a comma-decimal culture and check that "2.5", "2_5", the CSV path and the GetFloat default all give 2.5. They should also check that a definition without attributes ends up with a zero-length attribute array.